After rejoining a round, the board misbehaves in three ways. If the mouse is released while the board is locked, the next click is taken as a hold. Last-bet boxes pile up when the rejoin path runs more than once. The Repeat button stays clickable even though this round's bet has already been sent. Rejoin should leave the board consistent: fresh clicks, one set of restored boxes, and Repeat locked along with the other controls.

In the update loop, the `Input.GetMouseButtonUp(0)` check that sets `held = true` sits inside the nested input branches, probably behind the guard that only runs while betting is open. If the player presses, the board then locks, and the player releases, the release is never seen. `held` stays false, so the next press goes straight to the hold path. I'm moving the check below the end of the input region so every release re-arms the first-press branch, whatever state the board is in. The same pattern shows up in the other manager classes, and I'm fixing them the same way.

The rejoin handler reads the stored chip indices and appends `AllBox_LIST` entries to `Last_BETBOX_LIST` in two branches. Neither branch clears the list first, so a second rejoin, or a rejoin after a live round, replays boxes twice. Clearing just before each loop is simpler than checking for duplicates, and it matches what the stored data means: the full last bet. In the branch where the bet is already sent, the code calls `DISABLE_BUTTON_AFTER_10SEC(false)` and then turns `BTN_REPET` back on. That lets Repeat fire a second bet for a round that is already placed, so it should be false. A test should cover several things. First, press, lock the board, release, then check that the next press counts as a first press. Second, rejoin twice and check the list holds exactly as many entries as stored indices. Third, check Repeat is disabled after rejoining a round with a bet already placed.